Many save routines stamp the sync and CRUD tracking fields with a bare 0. A reader can't tell what that value means, and the sync logic can break silently if its meaning ever shifts. Every save should state its intent explicitly: the record is not yet synchronised, and it is an add operation.

Right now, when the soumission is saved, DateCreation is reset to now, and IntdicateurSynchronisation and IndicateurCrudOperation are both set to a literal 0. The same pattern is repeated in many other save paths: the employe add, the feuille de temps update, the detail marche update, and several description-only items. The 0 is only a convention. Nothing in the code ties it to "not synchronised" or to "add". I'll use the named members ManagerHelper.SynchronisationParameter.Asynchorniser and ManagerHelper.CrudParameter.Add, cast to int, because the properties stay int. I still need to confirm that both members currently resolve to 0, so the stored values don't change.

The odd member spelling stays as declared, since renaming it is outside this scope. It's worth noticing that several of these paths call Update methods, yet they still mark the operation as Add. That was already true with the literal 0, and I'm not changing behaviour here. Every copy of the pattern across the other forms has to be swept the same way. A test should pin the enum values to 0 and check that a saved record carries those values.